The GUI control tests build their scene through a helper that hands back six controls and counters as out parameters. Each test that uses it has to declare six locals and pass them all through one long call before it can assert anything. That is repetitive, it buries what the test actually checks, and every new GUI test would copy the same block again. I want the shared scene setup to come back as a single object the tests can hold and read from. The tests should check exactly the same things as before.

Today GuiScene is a static method with six out parameters: the ImpulseButton, the IntSlider, the FloatSlider, the Thumbstick, and the two Iterators counting button clicks and slider updates. Inside it I declare six nullable locals, fill them from the lambda passed to Scene.Load, and only then copy them into the out parameters. I need the locals because a lambda cannot capture out parameters. Both GuiControlsTakeClicksDragsAndCalls and ARightClickResetsTheThumbstickAndGuiOffIgnoresEverything open with the same six declarations and the long call. All of that is plumbing around the assertions.

The root cause is the out-parameter shape. The lambda limitation forces the temporaries and the copy-back, and every caller has to mirror the whole signature. If I turn GuiScene into a small nested class with public fields and do the loading in its constructor, the lambda can assign straight to the instance fields, because it captures `this`. The six temporaries and the copy-back disappear. Callers then write `new GuiScene()` and read `gui.button`, `gui.stick`, and so on. I'll add a short comment on the class saying what it sets up.

I considered two alternatives. A tuple return would still need the locals inside the lambda, and the test sites would need deconstruction into six names. Returning a struct from a static method is close to this design, but the constructor form is shorter and matches the Relays holder used in the NiModular tests, so the pattern stays consistent. Public fields rather than properties are fine for test-only scaffolding.

One edge case is timing. The fields are only set inside the lambda, so everything depends on Scene.Load running its callback before it returns. The current helper already assumes this, since it reads b, s and the rest right after the call. The new version keeps exactly that assumption. If Load ever deferred the callback, the fields would be null, as the old locals would have been. Field initialisation order also matters inside the lambda: `clicks` uses `button` and `updates` uses `slider`. Each control is assigned before its counter is made, the same order as today.

Beyond the class itself, every use in the two tests must gain the `gui.` prefix. That covers Trigger, SetSliderValue and SetThumbstick, the sliderValue, angle and magnitude pulls, and the clicks and updates nextValue checks. Free helpers like Click and the Engine pointer and key calls stay untouched, and so does the GUIManager showGUI toggle. Nothing outside this test class calls GuiScene as far as I'd expect, but I should search for callers before removing the static form.

No new test is needed, since this is a pure refactor. The existing assertions must hold unchanged, and they pin the behaviour down. Clicking at (50, 30) plus a Trigger gives two clicks, and a click on the int slider yields 5 with one update. The float-slider drag reads 0.25, and the thumbstick reports angle 90 and magnitude 1, with the matching screen text. A right-click resets the stick, and hiding the GUI leaves everything at zero with empty screen text. If these all still pass, the new holder wires the controls the same way the old method did.